In the train editor, two things go wrong. Choosing a wagon from the add-wagon picker places a locomotive instead of the chosen wagon. Inserting a wagon into an existing train shifts that train one unit further than the spot that was checked, so the wagon lands misaligned. Both should behave as the user expects.

HandleAddWagon(int index) sets the place-wagon mode's WagonPrefab from mTrainManager.GetLocomotiveInstance(index). So the wagon index is read as a locomotive index, and the user gets the wrong prefab, or probably an out-of-range lookup. Wagon selection should go through GetWagonInstance. The GameObject overload next to it takes an instance directly, so it does not have this problem. I still need to confirm that GetWagonInstance exists on the train manager with the same index meaning, since the train manager is not shown here.

In the insertion check, a trial shift succeeds, and then extraPositionChange is stored as mWagon.mLength + 1. The comment says this is on purpose, so TryInsertIntoTrain moves the train one unit beyond the trial. That means the final position is never the one that passed the check, and the extra unit can cause a collision or a gap. Storing exactly mWagon.mLength makes the real move match the trial. A test should check that after insertion the train's position equals the originally validated position plus the wagon length, and that picking wagon index i places wagon i.